When the tower selection screen is built, the tower that a level requires is not reliably marked as already selected and given its "required for this level" tooltip. Sometimes a different button is marked instead, and it can also crash. The required tower's own button should always carry that marking.

The loop walks `current` by index `i` and adds a DragAndDropButton to `towerSet` for each entry. When the entry's id equals `newTower`, it calls ToggleUsed and sets the tooltip on `towerSet.Buttons[i]`. That assumes the button count and `i` move in step. The surrounding code probably does not add a button for every entry of `current`, for example when `levelMatches` comes back empty. If so, `i` runs ahead of the list. The wrong button then gets marked, or the index goes out of range.

I need the button that was just created, and that is always the last one in the list. So I'll index with `towerSet.Buttons.Count - 1`. This does not depend on how many entries were skipped. I'm not tracking a separate counter, because it would be one more thing to keep in sync. The else branch probably has the same `[i]` indexing and still needs a look. A test should build a set where an earlier id yields no button. It should then check that the button whose id matches `newTower` is the one toggled and given the tooltip.